The staff info PDF code pulls in namespaces it does not need. Those imports can make short type names ambiguous and stop the exporter from building. The file should name only the namespaces it really uses, so the build is clean and the staff info PDF renders as before.

This file imports the StaffInfo AdditionalDailyTimeAccounts and LeaveBalance PDF namespaces alongside TimeBalanceList and the TelerikDocumentProcessing Resources namespace. As the sibling StaffInfo namespaces grow, short names that exist in more than one of them (probably something like Column, or a Resources type) become ambiguous. Elsewhere the same clash is being handled with explicit aliases: Column points at the TimeBalanceList type, and Resources points at Properties.Resources. Here I think the simpler fix is right, because the file probably uses nothing from those two namespaces. Dropping the two imports removes the ambiguity at its source, so I don't need to add aliases.

Before I delete them, I still need to check that no type from AdditionalDailyTimeAccounts or LeaveBalance is referenced in this file. If one is, I will use a fully qualified name or an alias instead. The test for this is that the solution compiles. The existing staff info PDF output should come out unchanged.